When the bot's opponent has no jinrai, the bot has none either, and the SetJinrai task can be started while its pending next jinrai is still unset. It should handle that state quietly and leave the next jinrai empty rather than failing. Otherwise a fight against a jinrai-less learner can break.

In SetJinrai.OnStart, the "when able to launch jinrai" branch calls CheckCanLaunchJinrai with nextJinrai.Value.symbol and does not first check that nextJinrai.Value exists. When the shared variable has never been filled, which happens when the player has no jinrai and so the bot has none, reading .symbol throws before the task can continue. The fix I want is to test nextJinrai.Value for null in that same condition. Then an unset next jinrai just skips the launch and keeps its null value. I am not adding a separate early return, because the code before that branch probably still has to run. I should check that nothing else in OnStart reads nextJinrai.Value without a guard.

For the test, I add a step to the existing BotTests fight setup. Right after the opponent is confirmed to be "Apprentice", it builds a SetJinrai with a fresh IASymbol jinrai and an empty SharedIASymbol nextJinrai, calls OnStart, and asserts that nextJinrai.Value is still null. That pins down two things: there is no exception, and no symbol is invented for the missing jinrai.